Drag and drop in the client financial overview options table on iOS does not work: the table view never seems to get its drag and drop delegates, so items cannot be dragged or dropped. It should support drag and drop reliably, so users can reorder or move items there.

Right now the view controller uses the MvvmCross binding set to bind _cfoOptionsTableView.DragDelegate and DropDelegate to the names of the two delegate fields. That is not a real binding. The target is the current value of a property, which is probably null at that point, rather than a For() target. The source is a field name on the controller, not a view-model property. So the table view's DragDelegate and DropDelegate are probably never set, and the drag and drop handlers never run. The drop delegate's own HandleResponseCommand binding to HandleDropResponseCommand is a real property binding and stays as it is.

These delegates are plain view-side objects owned by the controller, with nothing coming from the view model. So I will assign them straight to the table view instead of trying to fix the binding expression. Both fields must already be built at that point in the method; I still need to check that. A manual test should confirm that dragging a row starts a session and that a drop reaches HandleDropResponseCommand.